In the multiple-choice instructions screen, the value read from the LBA-mode preference is stored in a local called `pauschalExaminationMode`. The name no longer matches the preference it holds (`PrefNames.LBAMode`) or how the rest of the code talks about that setting, so anyone reading the code can easily misunderstand it. The same kind of vague or mismatched local names (`tr`, `gesp`, a parameter named like a field) turn up in neighbouring scripts. Please rename them to say what they hold. Behaviour must stay exactly the same: same texts, same audio clips, same arguments passed on.

Three methods in `MultipleChoiceAnleitung` each read `PlayerPrefs.GetInt(PrefNames.LBAMode, PrefNames.LBAModeDefault)` into a local called `pauschalExaminationMode`. `SetDescriptionText` uses it to choose between the four-option and three-option German instructions. When the value equals 1, it gets the text that mentions 3 Antwortmöglichkeiten. `StartAudioDescription` uses it to build the clip name `intro1_3` or `intro1_4`, and `StartButtonPressed` passes it to `MultipleChoiceScript.StartTest`. The value really is the LBA mode, and elsewhere it is called that, for example `pruefung.LBAMode` in the grading code. So the old name points readers toward a separate "pauschal" exam mode that the code never reads here.

I'm renaming the local to `lbaMode` in all three methods. I'm not pulling the repeated `PlayerPrefs` read into a shared helper or field. That would change when the value is read: right now each method reads it fresh, so a mode change between showing the description and pressing Start is picked up. A pure rename keeps the reading order and the comparison `== 1` exactly as they are. The rename stays local to each method, and I'll check that nothing in the class is already called `lbaMode`.

The same clean-up carries over to related scripts. `MultipleChoiceOptions.LoadData` gets the same `lbaMode` rename, which still picks `description_en` when the mode is 1. In `AtisScript` and `MultipleChoiceScript`, the loaded `AudioClip` in the `Commands.Play` branch goes from `tr` to `clip`. In `PruefungenOptionsScript`, the JSON string `gesp` becomes `daten`. The `CheckBestanden` parameter in `PruefungScript` becomes `pruefung`, because the underscore name `_pruefungData` reads like a class field and could shadow one. For that file I need to confirm every reference inside the method body is renamed, so nothing quietly binds to a field of the same name. The pass thresholds (6 or 7 for multiple choice, 2 for ATIS) stay untouched.

Since nothing should behave differently, testing means showing equivalence. The project has to compile. With LBA mode set to 1, the instructions screen should show the three-option text and load `intro1_3`; with any other value, the four-option text and `intro1_4`. `StartTest` should receive the same mode value as before. For `CheckBestanden`, the same input should give the same passed/failed statuses, especially at the multiple-choice threshold boundaries.